ElectricEel plays its shock, landing and jump sounds by bare numeric IDs (501, 400, 502). Nobody reading the code can tell which sound each call plays, and the numbers break quietly if the sound table changes. The calls should refer to their sounds by name, matching how other gameplay objects are being converted.

In ElectricEel, three calls pass raw integers to PigGameObj.PlaySound. The first is 501, played during the shock effect next to DoDarkFlash. The second is 400, played with a position-based volume just before ClearJumpTarget. The third is 502, played when the jump starts, but only while the level's gameplay is running. Nothing in this file says which sound a number means, so a mismatch is easy to miss. The same cleanup is going on in EightBall, EightBallHole, FloorColorChange and other classes. They switch to named sound constants on MidGame and named goal types on LevelObj, so the eel should follow that pattern rather than get local constants or comments.

Going by the names, the IDs map to MidGame.EEL_ZAP_SOUND, BALL_JUMP_SOUND1 and EEL_JUMP_SOUND. I still need to check that MidGame defines each one with exactly the value it replaces. The conditions around the calls, the OnScreen checks and the volume arguments stay as they are, so behaviour should not change. A test, or a quick run, should confirm that the eel still plays the same zap, landing and jump sounds at the same volumes.